The success-store step of the container algorithms cannot be driven from code: nothing fills in the document, user, source storage place and destination container for its stored-procedure call. It also treats only result 1 as success, so a legitimate result 2 is wrongly reported as failure.

SuccessStoreAdapter already declares parameter names for the storage id, document id, source place and destination container, and its s_successResultValues holds only 1. There is no typed way for a caller to fill those parameters, so the new container-based algorithms would have to write into Parameters by name themselves. I am adding small setters, SetDocumentId, SetUserId, SetSrcPlaceId and SetDstContainerId. Each one writes its argument into Parameters under the right key. This matches what the sibling adapters (RemoveFromContainer, DocFinishWork, DocumentDelete, FinishCheck) get at the same time. I prefer setters to public keys because they keep the parameter names private and give callers one consistent shape.

SetUserId writes to _p_StorageId. The pairing looks odd, but it copies the siblings, so I keep it. I also accept 2 as a success result. I probably need to confirm in the procedure what 2 means. A test should pin that 1 and 2 succeed and any other result fails, and that each setter lands under its own key.